The TCS form tests are flaky. The logging test expects the exact log count after a fixed number of ticks, but the form's own poll timer keeps running and can add an extra row, so the count and the exported file's line total sometimes come out higher. Also, the point-light test sets spot and square sizes before checking whether a second screen exists, although that setup is only needed when the test can actually start. The tests should pass reliably on any machine.

The logging test clicks bStartStopLog, ticks three times, stops, and asserts nLogCount reads exactly "3", then expects the saved CSV to have 4 lines. The poll timer is live during the test, so a tick of its own can slip in and add a row. The fix is to read the label as an integer and accept a small range, 3 to 3 + 2, rather than an exact value. The file check must then follow the actual count: rows + 1 lines, presumably a header plus one per row, rather than a fixed 4. Stopping the timer instead would need access to form internals and would stop exercising the real path. The sibling test with four ticks has the same problem and gets the same treatment.

In the point-light test, picking a spot or square size paints the centring cross on the second screen. Today that happens before the Screen.AllScreens.Length < 2 check. I move the size selection after that check. On a single screen, the test only clicks bPointLightTest and asserts that nRunning is not "Running". On two screens, it sets the sizes first and then expects "Running".